When saving a customer card, the card-type code that gets stored is not the one the user picked. The combo box lists MALOAITHE codes, but the value written to @MALOAITHE comes from a different column, LOAITHE. The saved record should carry exactly the MALOAITHE code the user sees and selects, so that card types stay consistent with the list.

Right now loaithe() fills cmbloaithe from SP_SEL_S004_T_DMLOAITHE with DisplayMember set to "MALOAITHE" and ValueMember set to "LOAITHE". The save routine later passes Convert.ToString(cmbloaithe.SelectedValue) as @MALOAITHE. The comments even document this split. So the parameter named for the code column receives the LOAITHE value, while the user chose by looking at MALOAITHE. That mismatch is the bug. The two columns probably differ, so the wrong thing gets stored.

I could leave the binding alone and read SelectedItem or the displayed text in the save code. Pointing ValueMember at "MALOAITHE" is simpler and keeps SelectedValue as the single source, so any other reader of SelectedValue gets the same code. I still need to check whether anything else in the project relies on SelectedValue being LOAITHE, for example when loading an existing card back into the form. Convert.ToString still turns a null selection into an empty string, so that edge case behaves as before. Both comments need updating to match. A test should select a card type and assert that @MALOAITHE equals the MALOAITHE shown in the list.